The SQLite storage gets several things wrong. A booking that fully covers another booking of the same person, or matches it exactly, is not flagged as a collision. Reading bookings with no group filter fails outright. Booking ids above the 16-bit range break loading. A failed password change still leaves the new password set. Some start times come back shifted to local time. Member lookups match by surname alone. Add and load failures are silently hidden. The storage should report overlaps, ids, times and errors correctly, because planners rely on it to avoid double bookings.

The collision query is the most important fix. Today it reports a hit only when the wanted start or the wanted end lies strictly inside an existing booking. Take an existing booking from 10:00 to 11:00. A wanted range of 09:00 to 12:00 has neither endpoint strictly inside it, and neither does a wanted range of exactly 10:00 to 11:00. So the query misses both the enclosing case and the identical case. The standard interval test covers both: the wanted start before the existing end and the wanted end after the existing start. Because both comparisons stay strict, bookings that only touch, like 09:00–10:00 against 10:00–11:00, still do not count. The name, vorname, anrede and id <> exclusion stay as they are, so a booking being moved still does not collide with itself. Times are still compared as "u" text.

The ungrouped branch of the period read builds SQL that ends in a doubled quote, so it cannot run at all. It also selects only name, inTimeEx, outTimeEx, comment and work2, while the reader takes anrede, vorname and name from indexes 0 to 2, the times from 3 and 4, and the id from 7. I am making that branch select the same eleven columns the reader expects, from anrede through todo, with correct quoting. In the same reader, dtIn and dtOut get ToUniversalTime, as GetData already does. GetInTimeAndNotOut gets the same treatment, because today its value comes back shifted to local time and no longer matches the clock time that was written.

The behandler split and the member split both check Count() > 1 and then index [2]. A value with a single comma therefore throws instead of falling back. Raising the guard to > 2 makes two-part values take the fallback path, which uses the customer's anrede and vorname with an empty name. The member query that filters only on name @p0 should also filter on vorname and anrede. Otherwise two people who share a surname return each other's rows.

Ids are read with GetInt16. Any id above the Int16 range fails, and since GetData swallows that failure, the caller just gets a shortened list. I am switching to GetInt32. The catch in GetData and the catch in the member insert will stop hiding errors and pass them on to the caller, so a caller can tell a partial load or a failed insert apart from success. Callers may need a look to make sure they handle the exception now. I am also wrapping the SQLiteCommand objects in using, matching the readers.

SetPassword currently assigns m_sPassword before it tries the re-key. When the re-key fails, the object then believes it has a password the file does not have. I will update m_sPassword and the connection string only after ChangePassword succeeds, inside the try, in the same way as the other storage class that is being fixed alongside this one. A failure then leaves the old password in place.

Tests should check the following. Enclosing and identical ranges are reported, touching ranges are not, and the same id is excluded. An id above 32767 loads correctly. A two-part behandler string falls back instead of throwing. The ungrouped period read returns rows with the written clock times. Two members with the same surname stay distinct. A failing load or insert raises an exception. A failed password change keeps the old password working. The test helper reads raw rows with DateTimeKind=Utc, so stored values can be compared as they were written.